Joining clips with ffmpeg fails when the list file names clips by absolute path: ffmpeg's concat demuxer rejects the entries as unsafe, and no output is produced. Clips anywhere on disk should join as before, without copying them first.

The joining code writes a concat list to tempFile and runs ffmpeg with "-f concat -y -i tempFile -c copy outputFile". The concat demuxer runs in safe mode by default, and safe mode refuses absolute paths and some other file names in the list. Our list probably holds full paths, because the clips live wherever the user or downloads put them. So ffmpeg exits with an error and no joined file appears. Turning off safe mode with "-safe 0" is the direct fix. Rewriting entries as paths relative to the list, or copying clips beside it, would be fragile across drives and slower.

"-safe 0" has to come before "-i", because it is an input option of the demuxer. Stream copying stays as it is, so the clips still need matching codecs and parameters. I'll extend the comment to say why the flag is there. A test should check that the traced arguments contain "-safe 0" ahead of "-i" and that two clips given by absolute path join into one output.